When the game UI is hidden in the reversed direction, the layout's hide offset is flipped and only flipped back once that hide finishes. If another Show or Hide starts before then, the flipped offset leaks into it, or gets flipped twice. The UI can then slide the wrong way, or stay inverted for good. Each hide should use the intended direction no matter how calls overlap.

Right now the reversed-hide path negates `layout.hideOffset` before calling `layout.Hide`, and negates it again inside the completion callback. That works only if the callback runs before anything else touches the layout. The first Show path, the plain Hide path and the reversed Hide can all start while an animated hide is still running. When that happens, the new call sees the inverted offset. If the interrupted callback later fires, or never fires, the sign ends up wrong: a second reversed hide stacks a second flip, and a stale callback flips it back at the wrong moment. The offset can end up permanently inverted.

I'll track whether the offset is currently flipped in a bool field. A single restore helper negates the offset back only when that flag is set, then clears the flag. Every Show and Hide entry point calls the helper, so each starts from the canonical offset. The reversed hide sets the flag after flipping, and its callback uses the same helper. A late callback is then a harmless no-op instead of a blind double negation. Re-deriving the sign from a stored original value would also work, but the flag keeps the existing negate-in-place style and stays idempotent. Tests should cover a reversed hide interrupted by Show, by a plain Hide and by another reversed hide, with the offset's sign checked each time. They should also check that the late completion callback leaves the offset unchanged.